The shop's tests cover the lottery's ticket page, but two other routes through the shop have no tests. One is a seed run on the lottery's second page, which is paid in KDP points. The other is the purchase page, which goes through the save screen to the billing plug-in. A lottery run also reads the game's table of special items, and that table is never filled in, so a draw may fail before it hands out its prize. I want both routes to run to the end and be pinned by tests.

The ticket page's test already opens the shop with menu_open 11, steps the menu with taps, and checks held items and points. The KDP page and the purchase row go through other code and have no tests, so a regression there would pass unnoticed. The gameSystem field spe_item_list (item, the scr_hensu flag it sets, the board and bit) is declared with no value. No file supplies these entries, so it probably stays null. Any draw that walks it to see whether the prize is special would then fail before the prize is given.

I could guard every reader of spe_item_list against null. I would rather give the field an empty table with four columns, the same shape its readers expect. Then loops over its rows do nothing and no reader needs a special case. The gatya tables just above it already take this approach, with empty arrays. I still need to check each reader to make sure an empty table means "no special items" and not an out-of-range error.

For the seed test I start the player at 150 KDP and open the lottery on row 1. Joystick right (joyCnt 64) moves to the second page, which should set kakin_gatya_mode to 1. Asking for one run should give selItm 9, the prompt for KDP. After yes, the player should hold one more of item 0, the prize in that table, and have 50 points, since gatya_price_tbl[3] is 100. Asking again with 50 left should be refused, and the points should not change. This checks the page, the price, the prize and the refusal together.

For the purchase test I start at 50 points and open row 2, then choose to buy. First the save screen should open over the shop, so delegate_idx is 2. Going back from it should bring the page back as selGrp 2, selSys 1, with kakin_req_flg at 1, meaning the plug-in has been asked. After a few player steps the flag should return to 0. Since the plug-in answers unpaid, the points should still be 50.